Clones made with Instantiate are still cast back to their own type with `as` or explicit casts, even though the generic overload already returns that type. These casts are noise and hide real type mismatches. They should go throughout, with behaviour unchanged.

In this dialog the pooled stat rows and ability texts are cloned from a template under the template's parent. The results are then cast with `as NameValueText` and `as TextMeshProUGUI`. Since `possibleStatTextPair` and `possibleAbilityText` are probably typed as those same classes, the generic `Instantiate<T>(T, Transform)` already returns that type. So the `as` does nothing, except that it would quietly yield null if the types ever drifted apart. Dropping it keeps `var` inferring the same type. Nothing else in the flow changes: the clone is still assigned to `cachedText` and added to `cachedStatTextPairs` or `cachedAbilityTexts`.

I apply the same cleanup across the sibling dialogs, the factories, the status bar setup and the camera background code. Everything there either uses `as` or a `(GameObject)` cast on a generic Instantiate result. I still need to confirm that each template field's declared type matches its variable. A case where it is a base type would stop compiling, and that is what I want to catch. Compilation is the real check here. A quick smoke test of the pools growing past their cached count should show identical clones.